The product interface class for invoices still depends on an outside serialization library to create its TNFe and product objects, so it does not build against our own model types. Setting a product's CFOP also goes through a truncate call instead of storing the value. When the schema's CFOP is an enum, that cannot work. I want products built from our own models, and CFOP stored as the correct value for its field type.

The constructor builds its TNFe and its prod through Tools.Serializar.Nfe.Tipos.DynamicCreateInstance, which comes in with the com.ixvilix.swmodelos import. I switch it to ValdeLix.Modelos.ModelosGenerico.getNewObject, which takes the same arguments: a class name and versaoSchema. That factory now builds the class name from the version's namespace, with "versao" stripped. I write the call with global:: so name resolution stays unambiguous. Once the import is gone, the file relies only on LibrarySW and our own models.

The CFOP setter writes Geral.Truncate(prod.CFOP, value) into the dynamic prod. Judging by the name, Truncate shortens the text. In the generated schema classes CFOP is probably an enum, and a plain string cannot go into that. Geral.SubstituirValor handles both cases. If the current value is an Enum, it looks up the member by its XmlEnum name, falling back to Enum.Parse. Otherwise it returns the string. ListaProdutos already uses it for the same assignment, so the two stay consistent. One edge case: if CFOP is still null, it is not an Enum, so the string is returned as it is. Non-numeric text that is not a valid CFOP makes Enum.Parse throw. Tests should check that setting CFOP on an enum-typed prod stores the matching member, and that construction with a real schema version yields a TNFe with a non-null prod.